The game and SDK no longer compile against the current VerticesEngine. Source files still import an engine namespace that is gone and refer to members by outdated names. The solution needs to build again so development and releases can continue.

This spawned item's constructor imports VerticesEngine.Mathematics. That namespace probably no longer exists in the engine, since many files across the solution drop the same import. The tilt calculation also reads a lowercase `index`, which probably no longer resolves now that the member is exposed as `Index`. I am dropping the dead using and switching to `Index`. I am not adding an alias or shim, because other files are moving to the new names directly, such as `SimulationStatus.Editing`. I am not changing the arithmetic of `reqRotation` in this pass.

I still need to check that everything used here, for example vxRandom, resolves from the remaining namespaces. I also need to check that `Index` has the same value the old member had at construction time. A build of the whole solution is the main check. A small test could pin the rotation for a known Index and random value.